In RemoveDatabase, the local that holds the matching database controllers is called dbController, which reads as if it were one controller. In fact it can hold several, and all of them are closed and then removed. The name should say it is plural, so the method reads correctly for the next person who maintains it.

RemoveDatabase filters _dbControllers.Items for every controller whose Path equals databasePath, ignoring case. It calls Close on each match and then passes the whole set to _dbControllers.Remove. The singular name dbController hides the fact that several controllers can match. Someone skimming the method could think only one database is closed. I will rename it to dbControllers and leave the filter, the Close loop and the Remove call exactly as they are. This matches the other naming cleanups I am making nearby, such as ice becoming toolPin and t becoming records.

Behaviour does not change. The query is still lazy and is still enumerated once by ForEach and again by Remove, just as it is now. I am not changing that in a naming pass, though it may be worth a look later. The name is local, so nothing else in the project refers to it. Existing tests of removal should pass unchanged: two controllers whose paths differ only in case should both be closed and both be gone.